The new-item notification never works as intended. When a player reaches a shop item's requirement (enough gems, words collected, high score or player level), the item should be flagged New and reported exactly once, so the menu can announce it. Today the check only acts on items whose status is Checked. Items start out Locked, so freshly reachable items are never announced. Items the player has already viewed can instead be flipped back to New and announced again. The status check should follow the intended lifecycle: a Locked item whose requirement is met becomes New, once.

CheckForNewItemStatus walks the catalog and switches on each item's _CostType: Gems, Words, Score and Level. For each type it compares the relevant figure with _Cost. For Gems that figure is GameManager's gem balance. For the other three it is the STAT_WORDS_COLLECTED, STAT_HIGHSCORE or STAT_PLAYER_LEVEL statistic. If the figure is at least _Cost and GameDataManager reports the item's status as NewItemStatus.Checked, the item goes into the returned list and its status is set to New. The doc comment describes this as a "Checked-to-New change".

That precondition is the wrong state. An item nobody has touched reads back as Locked; a save reload keeps an untouched item such as Char_Gems at Locked. So an item that has only just become reachable is never Checked and never gets reported. The only items that pass the filter are ones already marked Checked. As I read the status names, those are items the player has acknowledged, and they get pushed back to New and announced a second time. The intended flow is Locked to New, with Checked coming later once the player has seen it.

The fix is to test for NewItemStatus.Locked in all four branches and to correct the summary and inline comments to say Locked. I am keeping the existing structure, comparing against one state before setting New. The alternative is a "not New" test, which would also catch Checked items and repeat the same double report. Matching exactly Locked keeps each item reported once. Once it is set to New it no longer matches on later calls. Whatever code later moves it to Checked also keeps it out. The four branches repeat the same status test, and folding them into one helper is tempting. But the fix only needs the enum swapped, and all four must change together or one cost type will silently keep the old behaviour.

There are edge cases to handle. The threshold stays "at least _Cost", so meeting the cost exactly should count. Items already bought or selected may still read as Locked, depending on how the save tracks purchases separately from status. That needs a look, because they could now be reported as New. For Gems, the balance can drop below cost after an item is marked New. The item stays New, which seems right, since the notification has already gone out. Callers of this method, probably the menu code that shows the new-item badge, should be checked to make sure they expect the list to hold only freshly reached items.

A test should boot a fresh save and raise each of the four figures past an item's cost. It should then assert that the first call returns that item and sets it to New, and that a second call returns nothing. It should also assert that an item below its cost stays Locked, and that an item set to Checked is not reported again.